The item tests check that pickups hand out items, but not two things players notice. First, a box the kart drives through should vanish, both hidden and not collidable, and then reappear a while later. Second, the magnet's sound should loop steadily while the magnet is active and go silent once it ends. Right now the looping item sound is only restarted on a timer, not truly looped. Both behaviours need to be pinned by the item tests.

Today AudioManager handles a looping item sound by starting a coroutine that calls Play again every item_loop_time seconds. The AudioSource's own loop flag is never set, so a test cannot tell a looping sound from a one-shot, and the restart can be heard as a glitch. I plan to drop the coroutine and the dictionary that tracks it. PlayItemSound will set source.loop from its argument before playing, and StopItemSound only has to stop the source. In the magnet test I'll assert that items.audioSource has loop set and is playing right after the magnet is used. Once the magnet is gone (magnet == null after the extra frame), the source should no longer be playing. That second check depends on the item's teardown calling StopItemSound, which I still need to confirm.

For the boxes, the scene builder's fake "Hide" animator trigger currently only calls InvokeShowBox, so nothing ever switches off. I'll have it disable the collider and renderer, as the real hide clip does, and add a "Show" trigger that turns them back on. That gives the test something to observe.

In the pickup test, after the player takes a box, I'll run one frame and then treat the box closest to the player as the taken one. Picking by distance is an inference, so the assert message should say clearly what failed. The check is that both the collider and the renderer are off. Later, after the AI flow finishes, I'll wait up to 3 seconds for both to come back on. That bounds the respawn delay without tying the test to an exact time.